Much of the code that works with skills does not build against SkillManager. Callers index an actor's skill table by slot (normal attack, extra or auto skill, ending or ultimate skill, transform, death skill), and they ask for the buff effect-value kind and the manager instance. They use many different names for these, and SkillManager defines none of the slots at all. SkillManager should expose the slot indices and answer to every name its callers already use, so those callers compile and all agree on which slot is which.

Today SkillManager provides the effect-value kinds as public static ints, such as SKILL_EFFECT_VALUE_BUFF = 4 and SKILL_EFFECT_VALUE_TRANS = 5, and its singleton comes only through GetInstance(). It has no named slot indices for ActorData.m_SkillInfos[form][slot], yet callers need them, including the hero's skill loop in HeroBase.skilllooparray, which is built from the normal and auto slots. Callers probably write these under many spellings, such as kNormalSkillIndex, ULTIMATESKILLINDEX, TRANSSLASH and a few names whose meaning is unclear. Each spelling has to resolve somewhere. The other managers (ACManager, EffectManager, GuideSystem, WindowActor) are getting the same treatment.

I'll define one canonical set of const ints: NORMALSKILL 0, AUTOSKILL 1, ENDSKILL 2, TRANSFORM 3, DEADSKILL 4, and TECKILL_MAX 5 as the slot count. Every alias is then a const equal to one of those. That keeps a single source of truth, and the aliases can still appear in switch labels. I could have renamed every call site instead, but that means touching many files, and names that are unclear are risky to rewrite.

The buff aliases are a problem because SKILL_EFFECT_VALUE_BUFF is not const, so I can't alias it with a const. I'll use static getter properties instead, which means these aliases can't serve as case labels. Instance wraps GetInstance() so the lazy creation still happens in one place. SkillId is an instance property that returns ENDSKILL, because callers read the slot a slash plays from a manager object. Callers that hardcoded slot numbers still need a look to confirm they agree with 0 through 4.

Tests should pin the canonical values, check that each alias equals its canonical slot, check that the buff aliases return SKILL_EFFECT_VALUE_BUFF, and check that Instance returns the same object as GetInstance().